The editor's selection group has to keep working after the object APIs it calls change: waking a body, reading an object's frame vertices and sizing a frame rectangle now take explicit arguments. Detaching objects and sizing the selection frame should behave exactly as they do today.

Right now, when an object leaves the selection, this code writes its world transform back to physics and calls WakeUp() on its RigidBody with no arguments. The bounds pass calls ResetPrecalculations and then GetFrameVerices() on each object to build a min/max box. It then calls SetFrameRectangle with only a width and a height. Those three methods are gaining parameters in other files, probably without defaults, so these call sites have to choose values on purpose. Leaving them to defaults is not an option.

I pass false to WakeUp. My understanding is that false keeps the plain wake the comment describes and adds no extra behaviour, but I still need to check what the flag controls. I pass true to GetFrameVerices, because the min/max must be computed in the same space as the world transform the selection uses. I need to confirm that true means that space. SetFrameRectangle gets 0f, 0f for the new arguments, which are probably offsets, so the frame stays where it is now. The variables named halfWidth and halfHeight actually hold the full extent (max minus min). I am leaving that as it is. A test should pin two things: the selection frame matches the union of the members' world-space vertices, and a detached object keeps its on-screen position and is awake afterwards.